Reading the display path table fails outright on Windows versions that do not know the newest query flags, and a monitor change between sizing the buffer and reading it also ends in failure. The screen layout should still be read on older Windows and through such transient changes. When it truly cannot be read, the caller should get the last error and a readable reason, so screen capture can be diagnosed instead of silently falling back.

The existing two-out overload already forwards to a four-argument QueryWithRetry that also returns a failure reason, so that is the single place where the retry policy belongs. The query is probably QueryDisplayConfig-like: the attempt delegate takes a flag word and returns a NativeQueryAttempt holding rows, an error code and a failure reason. I plan to try the flag sets from newest to oldest: AllPaths with VirtualModeAware and VirtualRefreshRateAware, then AllPaths with VirtualModeAware, then plain AllPaths. ERROR_INVALID_PARAMETER is how an older Windows refuses an unknown flag, so only that error moves on to the next set. ERROR_INSUFFICIENT_BUFFER means the display changed between sizing and querying, so I repeat the same flags, up to three times. Any other error returns null at once, because a weaker flag set would not help. I am not retrying on every error, since that would hide real faults behind a needless fallback.

Edge cases: a null attempt result counts as error -1 with the reason "no_query_result". If the buffer error persists after three tries, the error is not invalid-parameter, so I give up rather than dropping flags. On success, error and reason are cleared, and effectiveFlags reports the set that worked. Tests should cover the step-down on invalid parameter, the same-flag retry on buffer errors and its cap, the immediate stop on other errors, the null-result reason, and the effectiveFlags reported.